In the place-value tool scene, typing numbers into the pipes does not behave as it does in the real tool. Writing more units than the scene's small per-place cube counts allow can lose part of the value. Going past the 1000 cap has no choice dialog to tell the user how much is left. The scene should keep the whole value and show that message, with tests that prove both.

The scene builder gives each place a fixed cube count of 20, 5, 2 and 1. Writing 25 into the Units pipe probably runs out of unit cubes. Breaking a hundred into ten tens likewise needs more tens than 5. That count should follow what the spawner's cap of 1000 allows per place, so 1000, 100, 10 and 1. The pipe part of the scene also builds its own Dialogs manager with no Choice child, while the other scene builds one with a hidden Choice. I'm moving that into one shared Dialogs(canvas) helper so both scenes get the same dialog and the over-cap path has somewhere to show up.

I'm adding a small Write helper that clicks a pipe's Input, types the number, clicks the pipe and waits. The first test writes 25 in Units and 112 in Hundreds, clicks the hundred cube Cube_2_0 and presses Break. It expects Units, Tens and Hundreds to read 27, 11 and 0, which still add up to 137, the 25 plus 112 that were written. The second test writes 200 in Hundreds and then 900 in Units. It checks the Choice dialog's message text is exactly "You can use at most 1000 pipes.\n800 pipes left".